Saving a set of manual vital-sign measures (heart rate, blood pressure, temperature, O2 saturation, hydration, calories) fires each measure write without waiting for it. The remote sync and the Saved notification can then run before the measures exist locally, so the sync may send an incomplete set and the user is told the save worked when it has not finished. If sending a measure fails, the error is lost and nobody hears of it. Saving should finish writing every measure before syncing or notifying, and a failure should reach the save routine's error handling.

Right now the save flow loads the basal range values, calls CreateMeasures without awaiting it, then calls Globals.Ble.SyncRemote(0) and raises the Saved notification. CreateMeasures is a plain void method. It parses each filled field with double.TryParse and calls CreateMeasure for each valid one. Blood pressure only goes through when both the systolic and the diastolic value parse. CreateMeasure is async void. It builds a MeasuresLog, sends the SignalR notification, and only then awaits measuresLog.Create(). So each call returns to CreateMeasures at its first real await, and CreateMeasures returns before any local write has finished.

That is the cause of both symptoms. Nothing can await an async void method, so the caller races ahead to the sync and the notification. An exception thrown inside CreateMeasure, for example from SignalR, goes to the synchronization context instead of the caller, so the surrounding save logic never sees it. The existing comments already say as much.

The fix is to make CreateMeasure return a Task, make CreateMeasures async and await each CreateMeasure, and await CreateMeasures in the save method. I considered starting all the measure tasks and awaiting them together with Task.WhenAll. That would be a little faster, but it would run several local database writes and SignalR sends at once. Awaiting one at a time keeps the writes in the same order as the fields are checked and avoids concurrent access to the local store. The work is small, so the extra wait hardly matters. I am keeping the parsing and skipping rules exactly as they are. Empty or invalid fields are still skipped silently, and blood pressure still needs both values.

There are some edge cases. With sequential awaits, an exception in one measure stops the ones after it, so a partial set can be saved. Inside CreateMeasure the notification still comes before measuresLog.Create(), so a SignalR failure still means that measure is not stored locally. The difference is that the exception now reaches the caller. I expect the enclosing save method, SaveMeasures, to catch it, but I still need to check that its try/catch covers this await and reports the problem before SyncRemote and Saved run. I will also fix the comment in CreateMeasure that says nothing catches the error. Both methods are private, so no other callers should need changes, but a quick search for other uses of CreateMeasure is worthwhile. I will use the fully qualified System.Threading.Tasks.Task unless the file already imports that namespace.

A test should check that every valid measure has been passed to measuresLog.Create() before SyncRemote(0) is called and before Saved is raised. It should check that invalid fields, and a blood pressure with only one value, produce no record. It should also make the SignalR step throw and confirm that the exception reaches the save method's handler instead of going unobserved.